The pause menu has two gaps. If a player opens Options from pause, changes something such as the language, and then presses Continuar instead of the panel's Voltar, the change is not saved. The options panel also doesn't behave as an overlay on top of the pause menu. And pause offers no way back to the main menu. A player who quits mid-match should still get the match's coins and bonus credited and its runes saved. Options chosen from pause should persist however the menu is closed, just as they do from the main menu.

The pause menu is built with three buttons. Continuar calls gm.DespausarJogo directly. AbrirOpcoes only activates painelOpcoes. The panel's Voltar calls opcoes.UpdateOpcoes(true) and hides the panel. Options are therefore written only through Voltar. Continuar resumes the match and leaves the panel's changes unsaved, and the panel itself is not closed. GameManager also has no idea the panel is open, so the pause button can't tell that an overlay sits on top of the menu.

First, I want Continuar to close the options exactly the way Voltar does. I'll pull Voltar's action into a local UnityAction called voltar. It saves the options, hides the panel and tells the GameManager that an overlay has closed, and opening the panel reports the opposite. Continuar then needs painelOpcoes, which is created after Continuar. So I'll create the Button with no callback and attach its listener once the panel exists. That listener calls voltar only when painelOpcoes.activeSelf, then unpauses. Guarding on activeSelf keeps the overlay count balanced and avoids a second save when the panel was already closed. I'd rather reuse Voltar's action than have Continuar call UpdateOpcoes itself, because the save and the overlay bookkeeping then live in one place.

Second, I'll add a main-menu button to the pause menu. LoadLevel is built in Transicao, so the button belongs there and attaches to c.gameManager.menuPause. That means the pause setup, which assigns gm.menuPause, must still run before Transicao; I'll check the call order in the scene build. The button's order matters. SalvarProgresso comes first to credit the match's coins and bonus and save the runes. DespausarJogo comes next because the transition's fade runs on scaled time, and with timeScale at zero the load would never happen. The last step is CarregarLevel("MenuPrincipal"). I'll reuse the RESULTADO_MENU label so no new text key is needed.

Elsewhere, the language buttons' labels are currently set in the menu's OpcoesEDialogos from c.opcoes.botoesIdiomas. That probably leaves the pause panel's buttons unlabelled, so the labelling should move into PainelOpcoes, where both scenes get it from NomesIdiomas. A few comments also need updating: the InimigosRounds note, the Transicao summary, and the Menu header that refers to Menu.Opcoes.

Tests should pin down two things. The first: open the pause options, pick Spanish, close with Continuar, restart the game, and check that the main menu reads "Jugar". The second: start another match, add score and match coins, leave through UI/MenuPause/MenuPrincipal, let a few seconds pass, and check that the coin balance rises and is still there after a relaunch. The first-play help now pauses an offline match, so the existing scripts that dismiss it need a fresh look.